The stock posting code, and several other business-logic classes, refer to the background-call helper types through the System namespace, as System.AsyncFunc and System.AsyncFuncCompletedEventArgs. These types are now expected to live in their own AsyncFunc namespace. The references need to resolve there so the projects build and the completion handlers keep working as before.

Right now the two completion handlers in this stock file, getresultStockLedegrFreshPosting_Completed and getresultStockBatchFreshPosting_Completed, take a System.AsyncFuncCompletedEventArgs<bool>. The helper types are moving to an AsyncFunc namespace, so that fully qualified System name will probably no longer resolve. The handler bodies do not touch the namespace. They only log, through LoggingDTO, what the background work returned, and that logic stays as it is. I will import the AsyncFunc namespace at the top of the file and use the short type name in the signatures. I prefer that to writing out a new fully qualified name in each spot. The other BLL files need the same edit. The ledger-to-position file wires getresultStockLedegrFreshPosting_Completed through an AsyncFuncCompletedEventHandler<bool>, so that delegate type and the handler signatures must come from the same namespace.

One risk is a clash between names. Where the code writes new AsyncFunc<...>, that name might now be read as the namespace and not the class. Whether that happens depends on how the types are declared, so it still needs a look. No behaviour changes here, so the real test is a clean build, plus one smoke run of each posting to confirm its Completed handler still fires and logs.